Md5Sum gives the same hash for strings that differ only in their non-ASCII characters, because those characters are flattened before hashing. Hashing a file can also fail when another process already has that file open. Both helpers should produce hashes that faithfully reflect their input.

Md5Sum encodes its input with System.Text.Encoding.ASCII before calling ComputeHash. ASCII turns every non-ASCII character into '?', so any text containing Chinese characters, accents and the like collapses to the same bytes, and the hash no longer tells such inputs apart. The fix is to encode with UTF8. It matches ASCII for plain ASCII text, so existing hashes of ASCII-only strings stay the same, while all other text now hashes distinctly. Hashes stored earlier for non-ASCII strings will change, and I should check any code that compares against stored values. The LogHelp MD5 helper has the same ASCII encoding and needs the same UTF8 switch so the two stay consistent.

The file hashing method opens its FileStream with only FileMode.Open. That defaults to read-write access, which is more than hashing needs and can fail on read-only or locked files. Asking for FileAccess.Read is enough. The stream is still closed only on the success path, so an exception inside ComputeHash can leave it open; I am not changing that here. Tests should check that an ASCII string keeps its old hash, that two different non-ASCII strings now hash differently, and that a read-only file can be hashed.